The boolean returned by ExecuteTransition across the state classes goes by Result in most classes and bOk in at least one. Neither name says what true means: the transition is handed up to the parent region to carry out. Readers misread it as success or failure. The name should state that meaning in every class.

In each ExecuteTransition override, a local bool starts false. A switch on oHandler.Index either calls a Tra_ method for transitions handled locally or sets the flag to true so the parent region carries out the transition. Unknown indices throw TsmException. In this class, index 104 runs Tra_0070_0104, and index 103 calls AtExit and then sets the flag. One comment elsewhere already explains that returning true hands the transition up. So the name is the only confusing part. In at least one class it is bOk, which reads as a success flag.

I'll rename the local to bDelegated everywhere, and also in comments that mention it, such as the AtExit note for Stopping. Only the name changes; the return type and the values returned stay the same. Adding a comment at each site or switching to an enum would spread noise or force changes to the signature in every state class. I still need to check the classes not yet updated for leftover Result or bOk. Existing tests should pass unchanged: 103 returns true after AtExit, and 104 returns false.